On Mono, clicking OK in the publisher's credential dialog closes it even when the entered credentials fail validation. The dialog should stay open until the input is valid or a credential is selected, the same way it already behaves on .NET.

Right now btnOk carries DialogResult.OK in the designer code, and btnOk_Click computes CanClose from isValid or SelectedCredential. The FormClosing logic probably relies on CanClose to cancel the close. On .NET the Click handler runs before the form reacts to the button's DialogResult, so CanClose is already set when closing starts. Mono raises FormClosing as soon as the button's DialogResult is applied, which is before our Click handler runs. The check then sees a stale CanClose, and the dialog closes on bad input.

The fix is to stop giving btnOk a fixed DialogResult and to set the form's DialogResult to OK at the end of btnOk_Click, only when CanClose is true. That order works the same on both runtimes. I leave a comment there so nobody puts the designer property back. Cancel is unaffected. A test should check that clicking OK with invalid, unselected input leaves the dialog open, and that valid input or a selected credential closes it with OK.